The ATF readiness wait loop stores its accumulated wait in a counter named as if it counted seconds, yet the counter accumulates milliseconds. That name misleads anyone reading the timeout check or the exception message. The variable should be renamed so it honestly describes what it holds, with behaviour left as it is.

The loop polls cfgVar.GetVariable("ATFReady") while it equals "false". Each pass sleeps 2000 ms and adds 2000 to noOfSecondsToWait. Once that counter reaches 240000 it throws an ATFException whose message appends the counter and the suffix "ms". So the value is milliseconds already waited, not seconds, and not a remaining wait either. The comment above the loop talks about 240 s in total, which makes the name look even more wrong beside the 240000 threshold. I am renaming the counter to millisecondsWaited everywhere it appears: the declaration, the increment, the comparison and the message.

I am not switching the arithmetic to seconds, for example by adding 2 and comparing against 240. That would change the number in the exception text and put the unit out of step with the Sleep argument. This is a pure rename. Sleep interval, threshold, message wording and the ATFReady reset all stay the same, and the variable is local, so nothing outside this block needs touching. A test, if wanted, should check that the timeout still fires at 240000 ms and that the message reads "ATF Pooling Timeout after 240000ms".